The table-definition builders across FenteLor each store the new TableDefinition in a local variable such as t, tabledef or tableDef, only to return it on the next line. The pattern is noisy and inconsistent between files. Have them return the definition directly, with no change to what they return.

In this file the method builds the column array p and the index array s, with the single index gidtlprocxmedproc1 on p[0] in DbSpace 8. It then assigns a TableDefinition for "gidtlprocxmedproc" to a local t and returns t straight away. Nothing reads or changes t in between, so the variable adds nothing. The same shape repeats in many sibling classes, for example pmjoblock, ocrlog, rcmconfigsettings and rrjobfailedlog, under names like var tdef or retVal. A few of them also carry stray blank lines or odd indentation.

I return the constructor call directly and keep every argument the same: the name, arrays, space cast, type and "dranerel". Behaviour stays identical because the object is built once and returned either way. Existing schema or table-definition tests should still pass unchanged, and no new test is needed. A quick compile across all the touched files would confirm nothing referenced the removed locals.